Two problems in the TalteVia code. First, when distances are matched against the tariff table, the second endpoint's "Tutti" sheet wildcard and empty-attachment wildcard are read from the first endpoint's entry instead of its own. Routes are then accepted or rejected wrongly. Second, when a downloaded page lacks the expected "<ul><li><a href=" list, the reader throws an uncaught exception. It should simply report failure.

In the nested match loop, once cDist.Code2 + cDist.CodSez2 equals cTaf2.Code, the sheet check reads cTaf.Foglio == "Tutti" while comparing cDist.Foglio2 against cTaf2.Foglio. The attachment check has the same mix: String.IsNullOrEmpty(cTaf.Allegato) is combined with a comparison to cTaf2.Allegato. So the wildcards for the second endpoint depend on the first endpoint's tariff row. A cTaf2 whose sheet is "Tutti" gets rejected unless the sheet numbers happen to match. A first-endpoint "Tutti" wrongly lets any second-endpoint sheet through. The comment admits the mixing but it looks like a copy slip. I'll point both cTaf references at cTaf2 so each endpoint is judged only by its own row, and rewrite the comment to match. A test should pin down both cases: a second-endpoint row with "Tutti" and an empty Allegato that must match, and a first-endpoint "Tutti" that must not widen the second endpoint.

In the page reader, nStart comes from IndexOf. When the marker is missing it is -1, and the loop indexes sText[-1], which throws. Nothing catches that exception. The function already returns a bool, so returning false right after the lookup fits how failure is reported, and it is simpler than adding exception handling. Callers probably already handle false; that still needs a look. A test should feed a page without the marker and expect false with no exception.